When the account server is too slow and HttpClient's own time-out ends, account operations do not fail cleanly. Restoring a saved session, loading the private catalogue and logging out should treat a time-out like any other unreachable server.

The shared request helper in AccountService turns an HttpRequestException into an AccountException with a readable message. HttpClient reports its own time-out as a TaskCanceledException, and the helper does not catch that. Only the catalogue loader handles it, with its own OperationCanceledException catch, and it reports the result as Offline rather than ServerUnavailable. So a time-out probably escapes RestoreAsync and LogoutAsync as a raw cancellation, and LoadAsync labels it differently from a refused connection. I will catch TaskCanceledException in the helper and rethrow it as an AccountException saying the server took too long. Then every caller gets the same path, and I can drop the separate catch in the loader. One mapping in one place is better than patching each caller.

The test should use a handler that throws a TaskCanceledException wrapping a TimeoutException, as HttpClient does on time-out. It should check three things. First, RestoreAsync throws AccountException. Second, LoadAsync reports ServerUnavailable. Third, LogoutAsync returns false and still clears HasSession on an account that logged in with the session remembered.